When a player completes the last target with their final move, the level does not return to the level map by itself. It only leaves after an extra tap. It should return on its own, with the next level unlocked and the star saved, just as other wins do.

When the win is detected, the code hides the win text, sets showMovesBonusText and allows can_skip_level. The bonus phase then turns the remaining moves into rockets, but only while moves > 0 and the board is still. Leaving the level probably waits on isRearrangementDone. With zero moves left, no rocket is ever thrown, so that flag never changes. The only way out is the tap-to-skip path.

I want to set isRearrangementDone to moves == 0 at the moment the bonus phase starts. Another option is to special-case zero moves and skip the bonus phase entirely. I prefer the flag because it reuses the normal finish path, so saving progress stays the same. For moves > 0 the flag is set false. I still need to check that nothing relies on it being true at that point.

The test will start level 1 and place two adjacent help blocks. It will set moves to 1, make the first target those help blocks with count 2, and set the second target's count to 0. After one tap, it should wait, within the test's time limit, for the LevelPage screen to appear. It should then reload the saved data and check that LevelNumber is 2 and the first star entry is 1.